Worker appointment on a PPE exam cannot be done directly from a worker in a given position and role. Planning of oral-part places in auditoriums needs to assign workers to a specific exam. Some of those workers are not yet linked to the station. Such a worker should get the station link automatically, the same way GEK members do, and the exam appointment should be saved immediately.

The worker entity already keeps a StationWorkerOnStation collection and has persistence helpers in the same region, but nothing creates an exam appointment from a position and an optional role. Any such code would have to check the station link by hand and then build the exam record. I want this on the worker itself. The method looks up the position through RbdcSWorkerPositions.Find. It reuses an existing station link matched by station Id. Otherwise it creates a new link with WorkerType.WithYaAppointment, mirroring how GEK members get attached. It flushes that link, adds it to the collection so later calls reuse it, and then creates and flushes the RbdStationWorkerOnExam. The role is optional, and when it is absent the record gets a null SWorkerRole.

Edge cases: a worker already linked to the station must not get a duplicate link. A second appointment in the same session should hit the in-memory collection. Callers in the new voice-place planning code still need wiring, and that probably needs a look. A test should pin down that the link is created once, that it has the expected type and position, and that the exam record carries the role or null.